When the protocol selection dialog opens, it does not preselect the protocol it was given. The user has to pick again even when a protocol is already known. The dialog should open with the matching radio button checked. Both CC-Link versions map to the shared CC-Link button.

Right now the setup routine in ProtcolSelectDialog only assigns the radio button captions from the resources. The three buttons are PROFIBUS DP, DeviceNet, and one CC-Link button labelled with both the V1 and V2 names. Nothing uses `_protcol` to set their checked state, so the dialog probably opens with whatever default the designer left. That may not match the protocol that was passed in. The simplest fix is to set each button's `Checked` from a comparison against `ModbusMaster.OpennetworkProtcols`, right after the texts. The CC-Link button has to be true for either `CCLinkV1` or `CCLinkV2`.

One edge case: if `_protcol` is some value outside those four, all three buttons end up unchecked. I still need to check how the OK path behaves in that case. I also need to confirm that `_protcol` is set before this routine runs. A test should open the dialog with each enum value, including both CC-Link versions, and assert that exactly the expected button is checked.